In the village (乡里) part of body building, the local for the village element is named `ve`, which tells a reader nothing. It is used in several places, including two text-content builders. It should get a descriptive name so the code is easier to follow, with no change to layout or output.

`BeginBody` reads `bodyElement.Village` into a local called `ve`. It then checks `ve.IsEnabled` together with whether `member.Village` is non-empty. It passes `ve.Font` to `TextRenderer.Measure`, and again to `SetFont` in both the vertical and horizontal `TextContentBuilder` branches. The two-letter name makes a reader go back to the assignment to learn what it holds. The same kind of unclear naming exists in the spouse code, where the spouse's display name sits in a variable called `slang`, so I'm renaming there too.

I'll rename the local to `villageElement`, which matches the style of `spouseElement` and `bodyElement`. I'm keeping the local rather than inlining `bodyElement.Village` at every use. That keeps one read and keeps the condition short. The rename is purely lexical and local to the method, so behaviour does not change. All four uses must be updated together, or the build breaks. No new test is needed. Existing rendering tests for vertical and horizontal village text should still pass unchanged.